When a service that another service depends on gets suspended (hidden from admin), the phone app's "Dependent Services" list for the remaining service probably still shows it. Suspended services should be left out, and the list should show "No Dependent Services" when none are left.

The test sets up two services, Scrub and Buff, with Buff's DependentServiceIds pointing at Scrub. Scrub is then flagged IsHiddenFromAdmin. On the phone I open Buff's menu and pick the "DEPENDENT SERVICES" row. Today that list is probably built straight from the stored ids, so it still shows Scrub even though Scrub is suspended everywhere else. The fix is to filter the dependents by the hidden flag when the list is built. I would rather do that than clear the id from Buff's record, because the link should come back on its own if Scrub is restored. Where exactly the filter goes, whether in the server response or in the app's list adapter, still needs a look.

The test has to confirm two things. The suspended dependent must not appear. Once nothing is left, the screen must show the empty view "No Dependent Services" rather than a blank list or a row that points to nothing.